The new-invoice form has connection-handling problems. When a caller opens the form with its own PgSqlConnection, the form's finalizer closes and disposes that connection once the form is collected, so the caller later finds its connection dead. The invoice header component on the form is also never given the form's connection in any of the constructors. Finally, the banner/client lookup leaves its data reader and command open. The form should only close connections it opened itself, always hand its connection to the header component, and release the lookup's resources.

Right now every constructor sets pscConnection, either from cpPool.Open() after ConnectionPool.InstanceOf(pConnectionString) or straight from a pConnection argument. None of them passes it to cEncabezadoFactura2, even though that component exposes PGConexion. The documentation on ~frmFacturacion_Nuevo says outright that a caller-supplied connection gets closed when the form is collected, and the finalizer calls Close and Dispose on pscConnection with no check at all. That closes a connection the form doesn't own, and it would also throw if pscConnection were ever null. Separately, the method that fills ListaDeBannerActivosConClientes reads from result and never closes it or disposes cmd. With a shared connection, an open reader can block later commands, and the handles leak.

I'll tell the two cases apart using cpPool. In the pool constructors it is assigned before the connection is opened. In the PgSqlConnection constructor I assume it is never assigned, though I still need to confirm that nothing else sets it. So the finalizer should close and dispose only when cpPool is non-null and pscConnection is non-null. I'm not adding a separate ownership flag because cpPool already records where the connection came from. Right after each assignment of pscConnection, in every constructor, I'll set cEncabezadoFactura2.PGConexion so the header never runs without a connection. Every overload needs this line, including the string-based one that takes codigobarra. For the lookup, I'll close result and dispose cmd after the read loop. A using block would be tidier, but it means restructuring the method, so explicit calls are the smaller change. The downside is that these calls are skipped if an exception is thrown mid-read.

A test should cover both paths. A connection passed in by the caller must still be open after the form is finalized. A pool-opened connection must be closed. After construction, cEncabezadoFactura2.PGConexion must equal the form's pscConnection in each overload. The banner lookup must leave no open reader behind, so a second query on the same connection succeeds.